Two behaviours in the base editor and defense view need regression tests. First, dragging a wall row out far enough to use every wall in stock, then pulling the finger back, should shrink the row and return the unused walls to the bar. Second, a loaded saved base should give each skeleton trap its own mode instead of one mode shared by all of them.

These are test-only additions to DefenseTests, pinning two behaviours that are easy to break. For the wall case, I start an edit session and tap "down" until Obj(0) is at level 1, which sets a known wall limit. I place one wall from the bar and check that G.buildingNumber[Wall] reads 26. Then a single gesture drags the row from 10.5 out to 38.5 and back to 15.4 on the same line. Going out to 38.5 needs more walls than are left, so the row runs out of stock. The key edge is whether the row still shrinks after hitting that limit. I assert that 6 walls end up placed, the counter reads 21, and list_dedit_subject_buildings holds a Wall entry with Number 21. Checking the bar entry as well as the counter catches a bug where the walls come back to the count but the bar never shows them again.

For the skeleton traps, I boot, load a packed base with a town hall and three traps at indices 82, 83 and 84, then go to the defense view. The test comment says only the third trap's mode is set, at bit 0, so I expect earthMode to read false, false, true. Using a mixed pattern matters: if every trap had the same mode, a bug that copies one trap's mode to all of them would still pass. Both tests end with NoExceptions().